In the circular area-damage trigger, the hit check compares the damage result against `ok` twice. Any other result never gets the follow-up missile handling. Hits that land on a shield should also get that follow-up, so shielded targets still show the missile's hit response instead of nothing.

In CTriggerDamageAreaCircle, the result of UnitMgr.DamageProcess goes into eDamageResult, and the if-condition is `ok == eDamageResult || ok == eDamageResult`. The second clause repeats the first, so the check reduces to "result is ok". When DamageProcess reports `shield`, the block that fetches CMissileManager and the missile info for iMissileIndex is skipped. I change the second operand to `e_DamageResult.shield`. That way both a normal hit and a hit absorbed by a shield go through the same follow-up, and no new branch is needed.

The same duplicated-`ok` pattern appears in several other damage call sites. Those are being given their own second value (kill, lastHit, dead_monster), so each site needs its intended value chosen separately rather than copied. I haven't checked whether this area trigger should also handle a kill result. That still needs a look. A test should show that ok and shield results both reach the missile-info lookup and that other results do not.